The code and tests are full of unexplained magic values. One is the literal 57.29578f, used to turn RPM into a needle angle. Another is the bare integers used for game modes. Readers have to guess what each number means. These should become self-describing named values so that the tests and gameplay code say what they mean.

In this test the RPM needle check compares against audio.simulatedEngineRpm divided by the literal 57.29578f. That mirrors the vehicle code, which divides simulatedEngineRpm by the same literal for the needle angle and multiplies averageWheelSpeed by it over 6 for wheel RPM. The number is degrees per radian, and Unity already names it as Mathf.Rad2Deg. I'm switching the vehicle code to Mathf.Rad2Deg, so the test should use that same constant. That way the expected value and the production formula stay obviously identical. I could keep the literal, or precompute an expected angle, but tying the test to the same named constant makes the intent clear. Rounding can't differ between the two sides.

This is part of a wider cleanup. Raw integers for GameMode.gameType are being replaced with GameMode.GameType names in the test base, the build and menu tests, CarCrash and ModifiedCar. The game mode already reads as parking here through the shared Play setup. The assertion keeps its precision of one decimal place. The test should still pin the needle angle to RPM divided by degrees-per-radian after the ShiftUp and speed changes.